In the countdown timer, the local variables that hold the fractional part of the remaining time are named as milliseconds, and the name is misspelled as well. The values are really hundredths of a second, since the fraction is scaled by 100. The names should say what the values are, so readers don't misjudge the beep thresholds. Behaviour must stay exactly the same.

In the Timer update, once timeLeft is at or below 11.1, the code takes the fractional part of timeLeft before and after subtracting Time.deltaTime and multiplies each by 100. It stores them in millesecondBefore and millesecondAfter. It then fires DOPop and the countdown beep on whole-second crossings, on crossings of the 50 mark below 6.1, and on crossings of 25 and 75 below 3.1. The variable names are the only problem: "millesecond" is misspelled, and the values are 0–99 hundredths, not 0–999 milliseconds. Someone reading the 25/50/75 comparisons as milliseconds would misread them completely. The comment already says 52 falls to 49, which is hundredths.

I'll rename the pair to hundredthsBefore and hundredthsAfter and change only their uses in the condition. I'll leave the arithmetic, the casts and the thresholds alone so the beep timing does not shift. I could fold the before/after computation into a helper, but that goes beyond a naming fix. I'm applying the same rename to the matching millisec local in the time-format extension so both places use one term. No test should change. If one exists for the beep marks, it should still pin a beep when 5.52 drops past .50.